Tidy up UpgradeManager's upgrade-button refresh and XP bar update. Both carry redundant code: a local copy of the player level, a bounds check the loop already guarantees, and an explicit float cast. Remove the clutter without changing how buttons are enabled or how the XP bar displays.

In UpdateAllUpgradeButtons I copy `level` into a local `currentPlayerLevel` just to use it once, in the Rocket restriction (`i == 7 && currentPlayerLevel < 3`). Inside the loop there is also `if (i >= upgradeButtons.Length) break;`. That can never fire, because the `for` condition already stops at `i < upgradeButtons.Length`. I'll drop both and compare against `level` directly. Nothing in the loop body I'm touching writes `level`, so reading the field per iteration gives the same value as the snapshot did, though the rest of the body probably deserves a quick look to be sure.

The XP bar refresh calls `xpMicroBar.UpdateBar((float)xp)`. If UpdateBar takes a float, the conversion from `xp` happens implicitly and the cast is noise. I'm assuming `xp` is an int or another numeric type that widens to float; if not, the cast would matter, so I'll confirm the field type.

This is a pure refactor. A check should confirm that the Rocket button stays locked below player level 3, that maxed upgrades stay disabled, and that the XP bar shows the same fill and "LVL" text as before.